The generated XUI code for the hard level-1 characters refers to its sword-ninja sprite through a per-scene nested `XuiSprite` type. The other generated files are moving to the shared `Slush` namespaces. This scene should use the shared runtime sprite type, so every generated scene builds against one sprite class and not a per-scene copy.

Right now `img_sword_ninja_sprite` is declared and constructed as `Slush.GeneratedXuis.characters.lvl1_hardXuis.XuiSprite`. That is a sprite type scoped inside this scene's generated class. The code then casts it to `FlatRedBall.PositionedObject` to set `Name`, and sets `Width` and `Height`. Across the other generated files, imports of `XuiEditor.GeneratedXuis` and several old `Slush` sub-namespaces are being dropped, with `Slush.GeneratedXuis` brought in and `Slush.XuiRuntime` kept. So the per-scene nested sprite type is probably no longer generated, or should no longer be relied on.

I'll point both the declaration and the `new` at `Slush.XuiSprite`. Using the full name avoids depending on any using directive in this file. I still need to check that `Slush.XuiSprite` derives from `PositionedObject`, so the existing cast stays valid. I also need to check that it has settable `Width` and `Height` and can be added to `XuiScene1` as a child. Other character scenes probably reference their own nested sprite types and need the same treatment. A build of the generated project, plus loading this scene and checking the sprite's name and size, should pin this down.